The function-view callback keeps its length and data in static buffers that every instance and every call shares. When the native side calls back on several threads at once, views get mixed up or truncated. Each callback should deliver exactly its own view, complete, once per call.

Right now CallBackFunctionViewFunction copies the native length into the static `length` array. It then assigns a new byte array to the static `data` field and copies the native bytes into it. Between those steps another thread can overwrite `length[0]` or replace `data`. One caller can then size its array from the other's length, or decode a buffer that belongs to someone else. A lock would serialize all callbacks for no gain. The buffers are only ever needed for the duration of one call, so making `length` and `data` locals removes the sharing entirely. The public static fields go away, so anything reading them from outside probably needs a look. Zero and negative lengths behave as before: a zero length still returns -1, and a negative length still throws on allocation.

The same static pattern sits in the license, asset and LEM callbacks, so they get the same treatment. The LEM class summary also has to stop claiming that its two callbacks share buffers. A test should start two services on a barrier, one with a short view and one with a large view, and call each many times. It should assert that every call returns 1 and that each provider receives its own view, intact, once per call.